The PowerPoint chart scoring code reaches its string helpers in inconsistent ways: some calls use extension-style syntax on strings and StringBuilders, while others spell out full namespaces. This should be brought onto one plain, explicit calling style for the shared utilities across the scoring classes, with no change to how answers are produced.

In the chart scoring code, the X-value loop appends each value with strBld.JoinToString(obj2.ToString()). GetChartAxisProps and the series-index branch check Define1.IsInteger() before calling Convert.ToInt32. Both depend on extension methods being in scope. I want the helpers called as ordinary static methods: StringUtils.IsInteger(Define1) and JoinToString(strBld, ...). That makes each dependency visible at the call site and matches what I'm doing in the sibling files. There I'm dropping the fully qualified FenlaFen.Utils.StringUtils, FenlaFen.Utils.ScoringConst and FenlaFen.ParseParam.KsAnswerOfString prefixes in favour of short names.

The risks are in resolution and behaviour. A static JoinToString that takes the builder first has to be reachable from this class, and the short names need matching using directives or a shared namespace, so that still needs a look. Behaviour should not move. Non-integer Define1 must still leave iAxisGroup and iSeriesIndex at 1, and the IsNullOrEmpty guard in GetChartAxisProps stays. A test should pin those defaults and check that the joined X-value text is unchanged.